Guns and bombs are meant to be on the mouse: left button shoots, right button drops a bomb. The flying-controls tests still fire with Space and bomb with B, so they don't check what a player actually does from take-off. The per-key steering test also boots a fresh round for every key, which makes the suite slower than it needs to be. Both should be brought in line.

Today the fire-and-bomb test in the round presses Key.Space, steps ten frames at 0.05 s, and expects PlaneGuns.firing to be set and at least five tracers from the plane. It then releases Space, presses Key.B and, two frames later, expects BombBay.bombs to be one lower and LastBomb to be set. I want the same checks, but driven by pressing mouse button 0 for the guns and button 1 for the bomb, with button 0 released before the bomb. The test name should also say it starts from take-off. I still need to look at whether the headless Person helper can press and release mouse buttons; if it can't, that support has to be added alongside this.

The held-key theory runs eight cases, and each one starts its own round. I'll keep one case per axis (S for pitch up, F for throttle down) and both signs for heading (A left, E right), and drop W, D, Q and R. Each control still gets exercised, though no longer every key. This goes together with removing other redundant checks elsewhere in the suite and with covering leaving a round from the menus, so the total run time stays reasonable.